This inspection code no longer builds against the current core libraries. The web-boundary search, the coarse min/max tolerance calculation and the performance-measure lookup have all changed their signatures, and the calls here still use the old ones. Reference taking also needs a single, consistent behaviour. When taking a reference fails, the current repeat should not be inspected against it, and an empty reference description should come back. When it succeeds, the log should record the repeat, the line count and the web bounds in use. That record matters when tracing reference changes during a run.

When web reference detection is on, the code calls OCV.FindWebBoundary with the ring-buffer snapshot as the reference image, a null image, a reference region covering the used stripe width and the rows in use, and two ref integers for the bounds. A boundary of 0 on the left, or one at the last used pixel, is read as "not found", and the lane's own roi edge is kept on that side. The library function now takes a trace, an Image, an roi, two out parameters and a drawInto target. It no longer accepts the raw snapshot buffer. So I wrap the snapshot in a Brilato.Core.ImageProcessing.Image inside a using block, which disposes the wrapper straight after the call. I pass null for trace and drawInto, just as displayResults was null before.

Because the bounds become out parameters, the method now always assigns them. The zero initialisation stays but no longer decides anything. I still need to confirm that the new function reports a missing boundary as 0 or as the last used pixel. The fallback logic right after the call depends on that convention, and it would silently break otherwise.

MinMaxCalculation.CalculateMinMaxOnCurrentBufferChannels has renamed every parameter. Since the call uses named arguments, the old names simply fail to compile. The mapping is mostly mechanical: the buffers become aBuffer, aMinReferenceBuffer and aMaxReferenceBuffer, the defect grid goes to aGridSizeX and aGridSizeY, and the tolerances keep their order. One rename is not obviously the same thing. The old flag useLightToleranceOnly becomes aUniformLightToleranceScale, and coarse mode relies on it to use only the light tolerances. I keep passing true there with the coarse-inspection comment. I still have to check that true under the new name means the same behaviour, or the coarse tolerances will quietly change. The erosion into the shadow buffers afterwards stays the same.

The performance measure was fetched with NormalInspectionTask.IDType as its first argument. GetMeasure now expects a MeasureType. The parent "NormalInspectionTask (Stripes Arrived)" measure is created as MeasureType.AverageTimer, so I use the same type and keep the name, unit, 1000000f scale and parent unchanged. I also add using directives for the InspectionConfig, TextInspection and TextureInspection namespaces, which the reworked core types probably now live in.

For reference taking, I add one private helper rather than repeating the pattern at each site. It passes the repeat settings, the current registration, CurrentFineRegistrationPrecision, the repeat counter and the snapshot to m_ReferenceImageService.TakeNewReferenceImage. If that fails, it clears processThisRepeat through its ref parameter and returns ReferenceRepeatInfo.Empty. If it succeeds, it logs the repeat, processed lines and web left and right bounds, then returns the service's ReferenceImageInfo. Putting the take in one place keeps the registration and precision it uses the same everywhere. The ref flag lets a caller that checks processThisRepeat afterwards skip inspection without extra branching. The places that take a new reference still need to be moved onto this helper and handed the web bounds they already hold.

A test should cover both paths. On a failed take, the helper must return the empty info and leave processThisRepeat false. On success, it must return the service's info and write the log entry with the correct repeat, line and web bounds. For the web search, a case where the finder reports 0 on the left and the last used pixel on the right should leave the lane roi unchanged. A coarse min/max run should also produce the same min and max buffers as before for a fixed reference and fixed tolerances.